The code that writes generated data files under the project's `_coreData` folder has no test coverage. Module initializers are added and removed through `CoreModuleManager`, and lines are inserted through `CoreDataManager`. A regression could silently duplicate entries, put lines after the wrong marker, overwrite an existing file, or drop the generated header. Any of these would break projects that compile those files. I want a test that confirms files are created and edited where they should be, without duplicates.

The helpers edit `CoreModuleData.cs` on disk under `Application.dataPath`. `AddModuleInitializer` and `RemoveModuleInitializer` keep a list of module names in that file. `AddDataFileLineBeforeMarker` puts a line ahead of a marker unless a line with a given prefix already exists. `CreateDataFile` should refuse to recreate a file that is already there. Nothing currently pins any of this down. The behaviour depends on reading and rewriting text, so it is easy to break quietly.

I will point `Application.dataPath` at an `Assets` folder inside the test's `folder`, which is probably a per-test temporary directory from the fixture. I reset it to null in a `finally` block so later tests are not affected. The test then works on the real file instead of mocking the file system. The observable contract is the file's contents, so checking the text directly is the most useful assertion.

The test should pin down several things:
- Adding "CoreUI" twice leaves exactly one quoted occurrence.
- Entries keep insertion order.
- Entries sit before `CoreDataManager.insertMarker`.
- The file starts with the "// Generated" header.
- Removing "CoreUI" removes its quoted entry completely.

For the line helper, I insert two lines with the same uniqueness prefix. Only the first should survive, and it should sit on the line directly before the one containing `endMarker`. That checks both the deduplication and the exact insertion position. Finally, calling `CreateDataFile` on the existing name must return false, so existing data is never overwritten. No production code needs to change. The only extra dependency is `System.IO`.